When a subscriber moves to the Mumbai PLMN in India, the SMSC lookup only works if they came from another Indian PLMN. Arrivals from abroad get an empty SMSC, and the number returned is the old operator's rather than Mumbai's. Both cases should return the Mumbai SMSC in international form.

Right now the method compares oldPlmn, oldCountry, newPlmn and newCountry. It returns a value only when both countries equal IndiaOperatorName, the PLMNs differ, and newPlmn is CountryCodeMumbai. In that case it reads the opco entry for int.Parse(oldPlmn) and formats that entry's SMSC with Tools.GetInternationalPhoneNumber. That causes two problems. Someone arriving from outside India never matches the condition. And when the condition does match, the SMSC comes from the operator being left, not from Mumbai. Parsing oldPlmn also throws if it isn't numeric.

I'll remove the oldCountry check and look up ReadOpcoEntry(int.Parse(CountryCodeMumbai)) instead. The target is always Mumbai, so using the constant makes sense, and it also means oldPlmn is no longer parsed. The null check on temp stays as it is. Tests should cover four cases: moving abroad→Mumbai and India→Mumbai both return Mumbai's SMSC, Mumbai→Mumbai returns empty, and a non-Mumbai destination returns empty.